In the profiles data context, the wrapper for the stored procedure dbo.stpOperacionesPlantillaRol is mapped as a composable function that returns an untyped object. The procedure performs operations on template–role assignments and reports its outcome through the pResultado output parameter. It is not a table-valued function, so treating it as composable is wrong. Callers also get back an object they would have to cast blindly. The wrapper should instead behave like the other stored procedure mappings in this context: a plain procedure call that returns the integer return code and still fills in pResultado.

Right now stpOperacionesPlantillaRol carries a FunctionAttribute with IsComposable=true and is declared to return object. The body calls ExecuteMethodCall, copies output parameter index 6 back into pResultado, and casts ReturnValue to object. In LINQ to SQL, IsComposable marks a user-defined function that can be composed into queries. This is a stored procedure, so that flag misdescribes what it is. The object return type probably comes from the designer being unable to work out a result shape. For callers that means no useful type. Any code that wants the procedure's return status has to cast it, and a wrong cast would only fail at runtime.

The neighbouring stpOperacionesPerfiles mapping uses FunctionAttribute with only a Name, which is the plain procedure form. I want this wrapper to match that: drop IsComposable, change the return type to int, and cast result.ReturnValue to int. A stored procedure that returns no result set gives back its integer return code, so int is the honest type. I considered making the return type ISingleResult of some result type, the way stpOperacionesPlantillas does, but this procedure is about writing template–role rows and signalling the outcome through pResultado, so a result set does not fit. The parameter list, its DbType annotations, and the ref pResultado handling stay exactly as they are.

One edge case: if ReturnValue were ever null, the int cast would throw. For a non-composable procedure call LINQ to SQL should supply the return code, so that probably is not a concern, but I want to confirm it against the database. The change also alters the signature from object to int. Callers that stored the result in an object variable still compile through boxing. Callers that cast it still need a look, and so does any code that relied on the composable form, though composing a procedure like this in a query probably never worked anyway.

A test should call stpOperacionesPlantillaRol against a database with the procedure and assert three things: the call runs as a stored procedure, it returns an int (the procedure's return code), and pResultado comes back populated.